The SwissDT26NCE_5TWISO language file in the SwissDt26_S namespace still imports a number of namespaces it does not use. Some of these are probably stale and either break the build or bring in names that clash with what the file actually needs. The file should keep only the imports it uses, with the analyzer's behaviour unchanged.

This partial class of SwissDT26NCE_5TWISO derives from ISOFanucTypeA. Its header pulls in Language.FanucTypeA, Functions.General, Functions.LanguageBase.Blocks, the ProgrammingCuttingAndPositioningTechniques namespace, ISOAnalyzer.General, ISOAnalyzer.Structures and TurningLanguageBase.Blocks. As far as I can tell, nothing in this file uses them. The imports the code does rely on are Singletons, Functions, SyntaxAnalyzer.Data, Functions.TMCISOLanguageBase.MachiningCycles, SyntaxAnalyzer.Language, ISOAnalyzer.Data and Functions.TMCISOLanguageBase, and I keep those. Each extra namespace in scope is a chance for a simple name to resolve to the wrong type or become ambiguous. That is the same kind of trouble the sibling language files are working around with an alias, because a language class called TMCISOLanguageBase hides the Functions namespace of the same name.

I am only trimming imports here and not adding that alias. This file imports Functions.TMCISOLanguageBase directly, so it probably reaches the function classes by their simple names rather than through a qualified TMCISOLanguageBase prefix. I still need to check that no remaining reference depends on one of the dropped namespaces. The test is that the project still compiles without new ambiguity errors, and that the SwissDt26_S analyzer gives the same output as before on existing programs.